Pausing the game can't be announced: the dispatcher declares a paused event but has no way to raise it. Screen switches also can't be observed before they begin. Both need to be broadcast so that pause handling and screen navigation can react to them.

GameEventDispatcher already declares OnGamePaused alongside OnGameUnpaused, but nothing in it raises the event. Every other event here has a static raiser that null-checks the delegate before invoking it, and the pause event is missing its raiser. GameManager is gaining a Pause(ScreenCanvas) method. That method sets Paused, zeroes Time.timeScale, announces the pause and then adds the pause screen. The announcement needs a GamePaused() raiser that follows the same pattern as the others. I'm keeping the pattern as it is rather than switching to the ?.Invoke form, so the class stays uniform.

Switching screens also has no notification yet. I'm adding OnStartSwitchScreenCanvas, an event carrying the ScreenCanvas prefab, plus a StartSwitchScreenCanvas raiser. The switch-screen button code will probably raise it when a switch starts, which still needs a look. A test should check that pausing fires the event and that raising either event with no subscribers does nothing.